The job-schedule and notification tests leave some behaviour unchecked. Nothing confirms that registering a schedule or marking every notification read requires a signed-in caller. The hourly schedule is registered and then deleted without its cron expression ever being checked. No test covers a run time late enough that shifting it one hour forward crosses midnight. I want these cases covered so that a regression fails the suite: an anonymous request is refused, the hourly cron comes out as expected, and a 23:30 daily job wraps to just after midnight instead of producing an invalid hour.

Right now the `Schedule` helper in TaskJobTests always sends `runAtSpecificTime = "08:30:00"`. Because of that, every schedule the test registers lands at the same time of day, and the only cron it checks is the mid-morning one, "30 9 * * 1,3". That expression shows the service shifts the stored time forward by one hour before building the cron. Nothing exercises that shift near the end of the day. The hourly job (jobType 2) is registered and then removed through DeleteRange, and its cron is only checked once, as null after deletion, never while it exists.

I'll add an optional `time` parameter to `Schedule`, defaulting to "08:30:00" so existing callers keep their current payload. Then I'll register a daily job at "23:30:00" and assert its cron is "30 0 * * *". Adding an hour to 23 has to wrap to 0. If the implementation adds the hour without wrapping, the test should catch it, either as an hour of 24 or as an exception. I'm not certain how the service does the shift, so this test fixes the expected output rather than the mechanism. For the hourly job I'll assert "30 * * * *" before deleting it. I'll also change the DeleteRange call to send both ids, so one request cleans up both rows. The existing null check on the hourly cron stays. I could also assert the late job's cron is null afterwards, but the current check is enough for now.

For authorization I'll use `program.CreateClient()`, which is probably an unauthenticated client. I'll post a valid schedule to /api/JobSchedule/register and expect Unauthorized. The payload has to be valid so that the only thing that can cause a rejection is the missing login, not a validation BadRequest. I'll do the same for PUT /api/Notification/MarkAsReadAll, and I'll place it before the authenticated call. The following assertion, that no notification for the employee is still unread, then confirms the real call still works.

Other test files are picking up the same kind of anonymous-request checks, for example on invoice and user deletes. There the users test also asserts that the row's `IsDeleted` flag is still false after the refused call. The controllers may need `[Authorize]` where it is missing, and the cron construction may need wrap-around handling. I'll check both once the new assertions run.